The existing test for the resources controller only checks that a stylesheet font is served and that an unknown file is not found. Nothing checks that the client script bundle is served from the web plugins' client resources. That should be covered so a missing or broken bundle gets caught.

Today the test invokes `ResourcesController` through the "Resources" route with the `CssFile` action. It checks two things: that "ui-grid.woff" comes back as a `FileContentResult` with content type "application/font-woff", and that "no-such-file.css" yields `HttpNotFoundResult`. The `Client` action, which serves the client script bundle, has no coverage, so a bundle that was empty or had the wrong content type would go unnoticed.

Rather than writing a separate test, I'll extend this one, since it is already about what the program serves from its resources. I'll rename it to `Resources_CssFontAndClientAreServed_UnknownFileNotFound` and update the comment. The new check invokes `Client` with a `compilationId` of "1". It should pin down that the result is a `FileContentResult` with content type "text/javascript" and non-empty `FileContents`. Whether the value of compilationId affects the output probably still needs a look in the controller. The not-found assertion stays as it is.